When the document folder has been deleted or renamed and the user presses OK in the warning dialog, nothing actually restarts: a restart is only flagged and left for the caller to act on. Pressing OK should reliably restart the Shoreline Tracer right away, so the new start can ask for a folder.

Right now, when the folder from GetDocumentFolder() is missing, the method activates the window and shows an OK/Cancel box. Cancel shuts the program down. OK only sets MainWindow.Object.ShouldRestart = true and returns false, so whether a restart happens depends on what each caller does with that flag. The comment even says the caller decides. Probably not every path checks the flag, so the user can end up in a running session whose document folder does not exist.

I'll have the OK branch await RestartShorelineTracer with ClassSession.Current. That does the restart directly and the fresh start prompts for the folder. I'm not going to audit every caller for the flag, because that would spread the fix across several places. I still return false afterward so callers stop their current work. The method has to be async for the await, which still needs a check. The comment should now say that OK restarts. A test should show that OK triggers the restart and Cancel still exits.